Inspecting a plan that lists several sources has no routine behind it that reads them all under one budget. The public inspection entry point hands off to a core routine that still has to be written. The wanted behaviour is as follows. Each planned source is read in order within a single budgeted run, either a new run or one already admitted. A source that fails is recorded as unknown with its reason, and the rest are still read. Stopping on deadline, caller cancellation, or a paused or exhausted budget is reported clearly. The run finishes "completed" only when every source was read whole.

The single-source path already exists. `ReadBoundAsync` takes a run, a source, a boolean flag, a persist callback, a token and an optional accept callback, and it records the document through that persist callback. `InspectAsync` calls a core routine with no run and no accept callback, so the core needs an optional run: it begins one from the plan's attempt id, source URL, batch, profile and source version when none is given. It also passes the accept callback straight through. What is missing is the loop over `plan.Sources` and the rules for turning a mix of outcomes into one result.

For time I link the caller's token and call `CancelAfter` with the run's `RemainingTime()`, clamped at zero. Then a single `OperationCanceledException` path covers both cases, and I tell them apart afterwards. If the caller's token is cancelled, the reason is "caller_cancelled". If no time remains, it is "inspection_deadline". Otherwise I call it "source_timeout". Once a stop reason is set, every remaining source is added as unknown with that same reason. It is not read. Per-source faults are different. An `ApiFault`, `HttpRequestException`, `IOException` or `InvalidOperationException` marks only that source unknown, using the fault code or "source_unavailable". Only an `ApiFault` with status 429 or 409 ends the run, since those mean a paused or exhausted budget.

The subtle part is persistence. A failure while writing the document must not be swallowed as "this source was unavailable". So the persist callback I pass in sets a `persistenceFailed` flag the first time it throws, then rethrows. The broad per-source catch is filtered on that flag being false. A separate catch, taken when the flag is set, finishes the run as "failed" with "inspection_persistence_failed" and rethrows. I prefer this to wrapping the whole loop, because ordinary source errors should still let later sources run.

Final status is decided as follows. A deadline stop, or usage reporting "budget_exhausted", gives "budget_exhausted". A stop of caller cancellation or source timeout gives "interrupted". If there is at least one source and all were read, the status is "completed". Anything else is "partial_unknown". So an empty plan is partial_unknown, not completed. A truncated read counts as unknown with "source_body_limit", not as read. The finish reason is null when completed. Otherwise it is the stop reason, or the first unknown source's reason. Unknown entries carry no read; I pass `null!` there, so consumers should probably check the state before touching it. Separately, the budget summary elsewhere gains a count of qualified cards, which is null until the public capability table exists. It is background here and needs no change in this routine.

Tests should pin down several cases:
- one source failing with an IO error while the next is still read, giving partial_unknown;
- a 429 fault marking all later sources with that code;
- the deadline lapsing, giving budget_exhausted;
- the caller cancelling, giving interrupted;
- truncation giving source_body_limit;
- an empty plan;
- a throwing persist, which must surface the exception and finish the run as failed rather than being recorded as source_unavailable.